Whether a debit note is printed currently follows the invoice print setting, so changing the debit-note option has no effect. Each document type should honour its own print setting, so that invoices and debit notes can be configured separately.

In the configuration class, the getter that should expose the debit-note print option returns GetAll1(Key.DocumentsPrintFactura). That is the invoice key, so whatever DocumentsPrintNotaDebito holds is ignored. Imprimir.ByTipo(TiposDocumento.NotaDebito) then probably gives the same answer as for VendaFactura. This looks like a copy-paste slip from the invoice property. The fix is to make that getter read Key.DocumentsPrintNotaDebito. I don't want a special case in Imprimir, because the wrong key is the real cause, and other callers of the property probably suffer from it too. I still need to check whether other per-type print getters copied the same key.

For the test I set the two keys to opposite values, DocumentsPrintFactura to "1" and DocumentsPrintNotaDebito to "0", and assert ByTipo for both types in one go. Because the values differ, the test fails whenever the debit note echoes the invoice setting. I expect (false, true). That pair probably reflects how ByTipo turns the stored values into a boolean, so I need to confirm that mapping before fixing the expected tuple.